In the camera setup code, the local variable that holds the UnderWaterPostEffect component is named `wtm`. That name is unclear and says nothing about what it holds. It should get a descriptive name so the add-only-if-missing logic is easier to read. Behavior must not change.

On platforms other than Android, the setup looks up an UnderWaterPostEffect on mainCamera. If none exists, it adds one to the camera's GameObject and stores it in _UnderWaterPostEffect. Per the comment, only a component created here is remembered, so ExitCamera removes only what this manager created. The local holding the component is called `wtm`, which is unclear and does not match the type it holds. I'm renaming it to `underWaterEffect`, which is close to the component type and the field name but drops "Post".

This is a pure rename of a local variable. The Android check, the null check, the AddComponent call and the assignment to _UnderWaterPostEffect all stay exactly as they are. Because the variable is scoped to this block, no other code needs to change. There is no new behavior to test. Any existing check should still confirm that a pre-existing component is left untouched and that only a newly added one gets recorded.